When the launcher installs fonts, it writes a temporary batch script that copies each font file into the system fonts folder and registers it in the registry. Font names, file names or temp paths that contain percent signs, double quotes or line breaks break that script, so the font is copied or registered wrongly or not at all. Every font should install correctly whatever characters its name or path contains.

Right now the installer builds installFonts.bat by placing the temp font path, the destination under systemFonts, the registry value name (font.RegistryKey) and the font file name straight into the copy and reg add lines, with plain double quotes around each. cmd.exe still reads special characters inside those quotes. A percent sign is taken as the start of a variable. A double quote ends the quoted text early. A carriage return or newline splits the command onto a new line. The names come from font metadata and file names, so any of these can show up.

I'll add one small helper that escapes a value and wraps it in quotes, and use it for all four inserted values. It turns % into %% (the batch-file form of a literal percent), doubles any embedded double quote, and drops CR and LF, since a batch command can't cross lines. I'm leaving the fixed HKLM key path as it is; it's a constant. A test should feed a name containing %, a quote and a newline through the helper and check the exact output. It's also worth checking that cmd.exe really treats a doubled quote as literal inside reg add's /v value, since quote handling varies between programs.